In the ontology designer's setting proxies, clearing a reference setting to empty throws a NullReferenceException. This affects enumeration, inner content class, property and relation reference settings. Setting the value to nothing should store an empty reference instead of crashing the editor.

When a proxy's setter runs and `this.Setting` is not null, it casts the setting to its concrete type, such as `EnumerationReferenceSetting` or `InnerContentClassReferenceSetting`. It then assigns `value.Enumeration` or `value.ContentClass` to `Value.Value`. The setter never checks `value`, so a user clearing the selection, or a binding pushing null, dereferences null and throws. The same pattern exists in the property and relation reference proxies, which read `value.Property` and `value.Relation`, so I fix all four the same way.

The smallest fix is to write null into `Value.Value` when `value` is null, and otherwise copy the wrapped object as before. I leave the else branch, which handles a missing `Setting`, alone. That branch probably has its own null handling, and I still need to check it. Tests should set each proxy's value to null when a `Setting` exists, assert that no exception is thrown and that `Value.Value` becomes null, and confirm that a non-null value is still stored unchanged.